In the print preview's page setup, only A4, A3, B4 and B5 are allowed. Picking another paper shows the "unsupported paper" message (word 322), but the document keeps the paper that was just refused. This happens at least when page setup is used a second time in the same preview. After the message, the preview should go back to the paper it had before the dialog opened, so what gets printed matches the supported sizes.

In PageSetToolStripButton_Click I save PageSetupDialog1.PageSettings in OldSettings before showing the dialog. In the Case Else branch I write OldSettings.PaperSize back and show StringWord(322). That variable holds a reference, not a copy. It is probably the same PageSettings object the dialog edits, likely PrintDocument1.DefaultPageSettings once the dialog is tied to the document. By the time the refusal runs, OldSettings.PaperSize already returns the refused paper, so the "restore" assigns the new size to itself.

Cloning the whole PageSettings would work, but it does more than I need, and margins and orientation are not what is being refused. I will take PrintDocument1.DefaultPageSettings.PaperSize into a local before the dialog opens. A PaperSize the dialog swaps in is a different object, so the saved reference keeps the earlier paper. In Case Else I assign that value back. The accepted branch, with lblPaperSizeToolStrip and the width update, stays as it is.

The test opens the sample and then the standard print preview. It drives the modal dialog with a timer that finds the visible form named DialogForm. Through reflection it sets the dialog's private paper combo box, combobox_size, then presses the accept button. The first pass picks A4, which is accepted. The second pass picks ANSI A, which is refused. The test asserts that the recorded dialogs hold exactly one StringWord(322) message, and that the document's paper name is still A4.